The PM master seed validator hardcodes its own copies of the canonical seed record count (54) and the template hierarchy limits (16 majors per template, 20 middles per major). The same rules are already defined elsewhere in the project, so the two can drift apart: if the policy or the canonical seed manifest changes, the validator will quietly accept or reject seeds and templates based on outdated numbers. The validator should take these values from the project's single source of truth. Results for today's seeds, including issue codes and messages, should not change.

Today the validator checks three numeric rules with literals. The seed check adds a "RecordCount" issue when `seed.Records.Count != 54`. The template check adds "HierarchyLimitExceeded" when `refs.Length > 16` (majors in the template) and again when `middles.Length > 20` (middles under one major). Everything else in the template check depends on set membership or lookups in `seed.Records`, not on fixed numbers: the duplicate-major and duplicate-middle checks, the active-definition checks, and the parent-code check.

The problem is duplication. The canonical count is a property of the v2 seed manifest. The 16/20 limits are a hierarchy policy that other parts of the system probably enforce too, for example when a project is built from a template. If one place changes and this validator does not, the validator starts disagreeing with the rest of the system, and no compiler or test would notice until a seed behaves oddly. The project already has `PmMasterSeedManifestV2.CanonicalRecordCount`, `HierarchyLimitPolicy.MajorLimitPerProject` and `HierarchyLimitPolicy.MiddleLimitPerMajor`, so the fix is to reference those.

I could instead add private constants to this partial class. That would only give the literals a name inside the validator; they would still be a second copy of the rule. Referencing the manifest and policy types directly means a change to the canonical values reaches the validator automatically. I'll leave the schema version and seed-set version strings as literals for now. They are version identity checks, not shared limits, and moving them is a separate decision.

Edge cases: the comparisons must keep their current form. The count check stays an exact inequality, and both hierarchy checks stay strictly greater-than, so a template with exactly the limit is still valid and one more is flagged. Before switching, I still need to confirm that the three constants really equal 54, 16 and 20. If any differs, this is no longer a pure refactor and current seeds could start failing. The issue codes and the Japanese messages stay untouched. The comment about 17 majors producing HierarchyLimitExceeded is only accurate while the major limit is 16. I'm leaving its wording alone, but it is worth keeping in mind.

Tests should cover the boundaries in terms of the constants, not fixed numbers:
- a template with exactly `MajorLimitPerProject` majors passes, and one more yields HierarchyLimitExceeded;
- the same pair for middles under a single major;
- a seed whose record count differs from `CanonicalRecordCount` by one in either direction yields RecordCount;
- the canonical seed still validates cleanly.

Written that way, the tests keep working if the policy values move.